Table commands from the socket are queued and raised in order, but each one is fired at the UI thread without waiting for the one before to finish. A command's handling, the card control's work included, can therefore still be running when the next command starts. The clearest case is the first turn, which can arrive while the dealt hand is still being laid out. What we want is for each queued command to be raised only after the previous one has been fully handled, so the table never acts on a hand it hasn't finished setting up.

Today ProcessAllCommands takes a lock on ProcessLock, drains MessageQueue while IsAnimating is false, and for each command calls Device.BeginInvokeOnMainThread with an async lambda. Nothing waits on that, so every dequeued command is posted to the main thread almost at once. The handlers also don't finish before returning: UpdatePlayerControl returns a completed task, and the card control's ObjCardOperations_UpdateCardsOperations is async void. A TURN can therefore start while the JOKER or deal handling is still laying out cards. Order is kept only for when each command starts, not for when it finishes.

To fix it I make ProcessAllCommands async and await Device.InvokeOnMainThreadAsync for each command. The handlers must also really end when they are done. I turn UpdateCardsOperations into a Task and await it from UpdatePlayerControl, which becomes async. Its early Task.CompletedTask return for muted players then becomes a plain return. The lock can't stay, because you can't await inside a lock. Another guard is needed so that two callers don't both drain the queue and interleave. An int flag taken with Interlocked.Exchange fits: whoever sets it to 1 runs the queue, and the others return and leave their commands to that caller.

The hard edge is a command queued just as the runner finishes. If the runner checked the queue, found it empty, and then cleared the flag, a second caller could already have seen the flag set and left, and its command would be stranded. So I wrap the claim in an outer loop. It tries again only while IsAnimating is false, MessageQueue is not empty, and the flag can be taken. The inner loop drains the queue and releases the flag, then the outer condition is checked again. Anything left over is picked up, either by this caller or by the one that claims next. A test should deal a hand and check that the first turn is handled only after the hand is laid out, with no startIndex error in the log. It should also check that DROP still appears after the first turn.